The accessor classes under Telravex.Acs.Services name their parameters and locals with bare letters like "a" and "b". Nothing in the name tells a reader what each one holds. The names should say what they carry, so the wrappers are easier to read and review. Behaviour must stay exactly the same.

In UserService_Accessor, the constructor takes a PrivateObject named "a" and hands it to base(a). AttachShadow takes an object also named "a" and wraps it in new PrivateObject(a, m_privateType). The doc comments around these methods call the values "a PrivateObject already built over a service instance" and the object passed to wrap. The one-letter names say none of that. I'll rename the constructor parameter to privateObject and AttachShadow's parameter to target. I'm not reworking the accessors or removing them, because this is meant to be a pure readability change.

The same pattern appears in the sibling accessors: RecurringOrder, Department, Shop, ShoppingCart and GiftRegistry. Some of their forwarding methods also use "a" and "b" for the Type array and the argument array. Those should become types and args so every accessor reads the same way. I still need to check whether the forwarding methods in this file use the same locals. Callers pass these arguments by position, so nothing that calls them should break. I should probably still search for any named-argument use of "a". No new test is needed beyond the existing accessor-based tests still compiling and passing.